In online battles, when the current player's unit goes down, the failure effect still offers a retry button. Retrying does not fit an online match, so that screen should show without the button. Separately, the super-armor wind trail should keep playing for as long as super armor lasts, not end on its own.

In the online failure path, UnitMainCtrl checks isCurrentPlayer and IsOnlineMode. It then clears all effects and calls BattleFxCtrl.startFx with FxType.Failed and isShowRetryBtn: true. After that it disables the skill buttons and resets resurrectTimer_. A retry option makes no sense in an online session. I will drop the named argument so startFx uses its default, which is probably no retry button, and leave the rest of that block alone. A test should confirm that an online failure shows no retry button, and that the offline failure path, which I am not touching, still behaves as before.

In the super-armor branch, where flag is true, playWindTrail is called with SuperArmorColor only. It probably takes a second argument now, likely a duration. I will pass float.MaxValue so the trail effectively never times out and stays on until the other branch turns it off. I still need to check the other callers of playWindTrail and confirm that the else branch stops the trail.